Requests queued while the device was offline are never uploaded. The background upload service is a stub that throws. The queued posts, such as feed messages and photo captions, should be sent when the upload task runs. Sent ones leave the queue, and failed ones stay for a retry.

The container registers OfflineRequestBackgroundUploadService as a factory that receives only this.OfflineRequestService. That was enough while the service was an empty stub. Now it has to actually post each queued request's Path and Form. Posting needs the Graph API client, so the constructor takes a FacebookApi as well. Here I pass locator.Data.FacebookApi, the same instance the PushNotificationService registration already uses. I don't build a new client inside the service, because that would bypass the signed-in user's configuration that the locator holds.

The other work sits around this registration. I add Path and Form to OfflineRequest and give FacebookApi a Post overload that takes a dictionary. OfflineRequestService gets CompleteRequest and FailRequest. Tests should run the upload background task and check three things. Answered requests are posted and the queue empties. A request that gets a 404 stays queued and a retry toast is shown. When the user is signed out, nothing is sent.